The sync planner cannot be read or maintained today. It calls its local-path, directory-listing and flag helpers through one-letter members whose meaning is unclear, and it no longer lines up with how those helpers are now exposed (full path, combining a child name, enumerating a directory, checking attributes, the delete-extra-files flag). Separately, when a directory scope closes with nothing planned inside it, the planner drops the last planned action without checking what that action is, so it can throw away real work. The planner should build cleanly, read clearly, and only discard an empty directory entry.

Right now the planners in SyncPlan reach everything local through members like `a`, `h`, `i`, `f`, `q`, `v`, `g`, `d`. These are the full path and factory methods of `LocalPath`, the `DirectoryReader` enumeration call, the `FindData` file name, attributes, size and attribute test, `FileMetadata` comparison, `SymlinkResolver` lookup, and the `SyncFlags` value that turns on deletion of extra files. `LocalPath` now exposes `FullPath`, `Create`, `FromString` and `Combine`. `FindData` exposes `FileName`, `dwFileAttributes`, `Size` and `HasAttribute`. `FileMetadata` has `AreEqual`, and `SyncFlags` has `DeleteExtraFiles`. So every call site in the download planner and the tree planner has to move to those names, or nothing compiles.

The work is mostly mechanical, but a few spots need care. In the tree planner, `BuildPlan` calls a private `l` for the per-directory upload walk, and the deletion code calls a private `f` for recursive deletion. These become `PlanDirectory` and `PlanRecursiveDeletion`, matching the partial class that holds the directory walk. The store checks in `ListLocalDirectory`, which are `a` and `c`, become `SkipDirectory` and `SkipFile`; that matches what each one guards. The planned-entry attributes come from `dwFileAttributes`. In `PlanExcludedDirectories`, the extension-style `ToHashSet` with a comparer could collide with the framework's own `Enumerable.ToHashSet` overload. I'll call `DataExtensions.ToHashSet` explicitly so the intended helper is the one that binds. I'm choosing to rename at the call sites over adding short-name wrappers on the helper types, because wrappers would keep the unclear names alive and hide what each call does.

There is one real behavioural bug, in the `Dispose` of the directory scope returned by `EnterDirectory2`. It records `actionCount` when the scope opens. On close, if `plan.Actions.Count` still equals that count, it removes the action at `actionCount - 1`, assuming that action is the `EnterDirectory` it emitted. That assumption probably fails when no enter action was actually appended on entry. In that case the last action belongs to something else: a file transfer, a deletion, or a symlink. Removing it silently drops planned work. The fix is to also require that `Actions[actionCount - 1].Action` is `SyncPlan.ActionType.EnterDirectory` before removing it, and otherwise to fall through to the normal close path.

Edge cases for that guard: the check still indexes `actionCount - 1`, so I should confirm `actionCount` can't be zero when `Dispose` runs. If it can, the index would be out of range, both before and after this fix. I also want a nested empty directory inside an empty directory to collapse correctly. The inner close should remove its own enter action, so the outer close then sees its own enter action at the end again.

Beyond this file, other code that used the old member names on `LocalPath`, `DirectoryReader`, `SymlinkResolver` and the store probably needs the same renames, and I'll search for remaining uses. The filter comparisons, the colon-in-name warnings and the overwrite-trigger logic keep their current shape. Only the identifiers they call change.

Tests should pin down a few things. A remote tree containing an empty subdirectory should produce no dangling enter action. A directory whose scope opens right after a planned file transfer, with nothing added inside, must keep that transfer in the plan. With `DeleteExtraFiles` set, local leftovers should still be scheduled for removal, and without it they should not. Stat-trigger comparison should still count up-to-date files and skipped bytes from `Size`.